This portionizer asks the statement provider for its per-portion statements differently from the other portionizers: it uses its own portionizer kind and the provider's defaults. The statement requests should match the other portionizers, so that all portionizers build their portion statements the same way.

Right now `GetStatementOfPortion` asks `GetStatementForPortions<T>` once with `PortionizerType.NumericRow` and once with no arguments. It also calls `GetStatementForSortFields<T>()` bare, so it relies on the provider's defaults. Each result then gets the same portion restriction and goes into a `StandardPortionsStatementProvider`. The other portionizers are being moved to one common portionizer type, and each passes `true` as the second argument. The sort-field request in those files is already `(null, true)`, except in the sibling list-based class, which also calls it bare. This class is the odd one out. It probably depends on optional parameters and a type-specific enum value that the provider no longer needs to tell apart. That dependence may stop compiling or quietly pick up different defaults.

I will pass the shared type with `true` for both the portion statement and the ids statement, and `(null, true)` for the sort-field statement. I am not giving this class its own new provider overload. That would undo the consolidation. With this, the portion and ids statements come from identical requests, as they do in the other portionizers. I should still check that nothing downstream expected the numeric-row variant's shape for the portion statement. The same change belongs in every other `GetStatementOfPortion` override, including the sibling list-based class. A test should assert that all three statements carry the same portion restriction, and that the portion and ids statements are built alike.